The loop that builds the path string works out where the '[' sits in each segment several times, and switches between e[g] and the local copy k. That makes the namespace-prefix and predicate handling hard to follow. It should find the bracket once per segment and produce exactly the same output as now.

For each segment that StringUtil2.ge rejects, the code searches e[g] for '[' up to twice just to set i, which is the position of the ':' before any bracket. Only after that does it copy the segment into k. The last-segment check searches again with a "> 0" test, and inside that branch it declares l with one more search. I plan to take the segment into k first, compute l once, and derive i from l. The branch condition then tests l > 0 and reuses l for the StringHelper.e slice and for the Substring that feeds StringUtil2.oI.

The behaviour must not move. The check that sets i stays l >= 0. The last-segment condition stays l > 0, so a bracket at position 0 is still left out of the predicate branch, as it is now. l now lives at loop-body scope instead of inside the if. C# does not allow a nested local with the same name, so I still need to check that nothing later in the loop body declares its own l. Tests should cover these cases: segments with no bracket; a ':' that appears only inside a bracket, which must not count as the prefix; a bracket on a segment that is not the last; and a bracketed last segment whose predicate keeps its whitespace and &quot; stripped.